Loading an application's incident links fails or returns the wrong object. The code casts the new component to IApplicationIncidentLinkCollection but asks ServerApplication for "Welririx.CDR.ApplicationIncidentLink", the single-link type. The collection needs to be created so the filtered load works. Unused namespace imports should also be tidied.

The method calls ServerApplication.NewComponent with the type name "Welririx.CDR.ApplicationIncidentLink" and casts the result to IApplicationIncidentLinkCollection. A single link is probably not that collection type, so the direct cast probably throws InvalidCastException. The surrounding try then catches it, and the null check and the later Load never do anything useful. The fix is to ask for "Welririx.CDR.ApplicationIncidentLinkCollection". That keeps the factory-by-name pattern the rest of the code uses. I am not switching to `as` or a null-tolerant cast, because that would only hide the mismatch.

The comment says both keys must be set before Load because they act as the filter, and that part stays as it is. I also drop the using for Welririx.Core.Business.QueryObjects, which this file probably no longer needs. I still need to check that nothing else here depends on it. A test should pin down two things: that creating the collection yields a non-null IApplicationIncidentLinkCollection, and that loading it with both keys returns only the matching links.